On a work order's map, detail mode hides the options menu, so users cannot reach the selection tools that add assets to the order. Work-order maps should show the options menu alongside the back arrow. Other modules keep showing only the back arrow in detail mode.

Right now, when isDetail is true, the toolbar setup sets txtActionDone to Gone and txtBack to Visible for every module. List mode is where the options menu appears. A work order opened in detail mode therefore has no way to open the menu that holds the selection tools, even though those tools are how assets get attached to the order. I want a narrow fix: keep the detail branch as it is, but make txtActionDone Visible when moduleName is "WorkOrder". I don't want to move work orders into list mode, because that would also hide the back arrow.

The summary comment describes what each mode shows, so it needs to mention the work-order exception. The icon still starts disabled and is enabled later through EnabledActionIcon, so I should check that the work-order flow actually calls it. Otherwise the menu will show but never become usable. The comparison is an exact string match on moduleName, so I also need to confirm work orders pass exactly "WorkOrder". A test should cover detail mode: for WorkOrder, both back and options are visible. For another module, only back is visible. In list mode, nothing changes.